When the feed-card request comes back unsuccessful, the feed page still closes and the feeding animation still plays as if it succeeded, so the player sees feedback for an action that never happened. Also, selecting with no card crashes the remove-entry check. Failed sends should leave the page in place and let the player try again.

The response handler for the feed message currently calls CourseManager.Instance.NextStepForSendMessage only on success. After that it unconditionally calls LeaveFunction(FeedFinishWork) on _FeedCardPage, clears _FeedCardPage, and casts msg to FeedCardMsg. A comment even states that this happens whether or not the request succeeded. So a failed request tears down the page and runs the finish work anyway. My fix adds an else branch that returns early before any of that. Because isMsgSend is evidently the guard against double sending, I reset it to false on failure so the player can resend. Otherwise the UI would stay stuck. The existing success path stays unchanged, and I update the comment to match.

Separately, the card-selection handler reads card.ID to compare against CardButton.removeCardID. A null card, probably an empty slot, would throw there. I add a null check so only a real remove-entry card clears FeedCard[FeedCardIndex]. What the rest of that handler does with a null card still needs a look. Tests should check that a failed response leaves _FeedCardPage set, does not run FeedFinishWork, and clears isMsgSend. They should also check that selecting a null card does not throw.